In EquatorialToHorizontal, the variable that holds the result of LocalSiderealTimeDeg is named gmst. That name says Greenwich mean sidereal time, but the value is the local sidereal time at the observer's longitude. Anyone reading the hour-angle step could be misled. The name should match what the value actually is.

EquatorialToHorizontal calls LocalSiderealTimeDeg with the UTC time and the east longitude. It stores the result in a local named gmst, then subtracts the right ascension and passes the difference through NormalizeSignedDeg to get the hour angle. The math is right: the hour angle needs local sidereal time, and that is what the call returns. Only the name is wrong. Calling it gmst suggests the longitude correction is still missing. A reader could then try to "fix" it by adding the longitude a second time. I'm renaming the local to lst, to match the function it comes from, rather than adding a comment to explain away a wrong name.

This is purely a local rename. The altitude and azimuth formulas, the normalization to -180 to 180, and the public signature all stay as they are. No callers are affected. Existing tests of altitude and azimuth for a known site and time should pass unchanged, and that is all a test needs to confirm.